The reader-event expiration code in the default ACS mapper is hard to follow. Its locals are called text, text2 and valueOrDefault2, so the debug-logging block and the final return read like puzzles. A maintainer wants those locals to have names that say what they hold, with behaviour left exactly as it is: same log message, same "<null>" placeholder, same fallback expiration.

Right now, when debug logging is on, the method formats the event's CreationTime as UTC with the invariant culture and puts it in text. It formats the optional expirationTime into text2, which stays null when the value is absent and then becomes "<null>". Both go to logger.DebugFormat. After that it returns DateTime.UtcNow plus DefaultExpirationTime when expirationTime has no value, and otherwise the UtcDateTime of a local called valueOrDefault2. None of the names say what they hold. I'll rename them to creationTimeText, expirationTimeText and expirationTimeValue. I'll leave valueOrDefault inside the else branch alone, since it is short-lived and obvious in context.

This is a pure rename, so I keep the structure as it is. I could fold the null check into a null-coalescing expression or drop the intermediate local before the return, but either would change the shape of a method I'm only trying to make readable, and that invites review noise. The matching cleanup in the IsUnauthorized helpers, where num becomes statusCode and httpCode, takes the same approach. The edge cases are unchanged: a missing expiration still logs "<null>" and still falls back to the default. If there are tests, they only need to confirm that the returned expiration and the log arguments stay the same for both a present and an absent expirationTime.